The brush-to-hatch conversion checks the brush type with `is` and then casts it again with `as` into a separate local. That does the same type test twice and adds noise. Tidy it into the idiomatic C# form. Behaviour must stay exactly the same.

In the method that fills a hatch from a brush, the code returns early on null. It then tests `brush is CustomHatch`, and inside that branch declares `customHatchBrush = brush as CustomHatch`. The `GdiBrush` branch follows the same pattern with `gdiBrush`. Each branch therefore checks the type twice. The `as` result can never be null there, but the code doesn't make that obvious to a reader or to nullability analysis. I'll use declaration patterns (`brush is CustomHatch customHatchBrush`, `brush is GdiBrush gdiBrush`) so the test and the binding happen in one step. I keep the existing variable names so the bodies stay untouched. A direct cast would also work, but it still repeats the test and isn't as clean.

The branch order and the null guard stay as they are, so a type matching both checks, if one exists, still takes the first branch. The else-if chain keeps working because the two pattern variables have different names. The project needs C# 7 or later, which is probably already the case. Existing tests should cover both brush kinds: the SOLID name, colours and scale for custom hatches, and the "GDI"+upper-case enum name for GDI brushes. They should pass without changes.